A panel plugged in over its USB virtual COM port never shows as online in the device tree. Only PCN connections are reflected today. When such a panel is found or lost, the matching list entry (same type and serial) should take or release that connection, and its tree row should refresh.

The manager already reconciles PCN connections through UpdatePcnConnected, but nothing maps a USB port connection onto a model. The USB watcher reports a found or lost connection whose version carries the type and serial. I want the manager to own that lookup, so the form's callback stays a thin handler. I'll use Search by serial and then also compare Typ, so that a device of another type with the same serial is not claimed. On found I set AttachedConnectUsb to the connection and OnlineUsb to Usb. On lost I clear them to null and Offline. I return the model so the caller can refresh only that row, and return null when there is no match.

The form also needs to create the watcher, subscribe to its callback and stop its thread on close. A test should add a model, build a connection whose type and serial come from an unencrypted version read, and check that it attaches and then detaches. Both calls should return that same model.